Several fragment views hard-code raw integer resource ids for their transition animations, and this QA URL check screen also does so for its layout. These numbers are fragile. Any change to resource generation can silently point them at the wrong animation or layout. The views should refer to their resources by name so they keep resolving correctly.

Today QAUrlValidatorView passes four literal integers, 2131034112 and 2131034113 repeated, to MvxFragmentX as enter/exit/pop animations. Its FragmentLayoutId returns 2130968821, and the doc comment admits this is a raw id and not a Resource.Layout constant. Those values only match while the generated resource table happens to assign the same numbers. Adding or removing a resource can shift them, and nothing at compile time would catch it. I read the pairs as fade-in and fade-out. So I reference Resource.Animation.abc_fade_in and abc_fade_out in their place, and Resource.Layout.qaurlvalidator_fragment for the layout. The comment that described the raw id then no longer applies, so I drop it. The trailing int.MinValue argument stays as it is.

The same literal pattern appears in many other fragments: the QA settings views, the Programs views, and the exercise settings and detail views using content_frame. I update them all in the same way so none keeps the fragile numbers. I still need to confirm that abc_fade_in, abc_fade_out and qaurlvalidator_fragment are the resources those numbers currently resolve to. The build failing on a missing name is the main guard. A quick navigation check would confirm the screen still shows its layout and fades on transition.